The store screen can throw null reference errors. The coin counter is meant to be optional, but when a store layout has no "CoinCount" object, the per-frame update still writes the coin total to a text field that was never found. The update also assumes a current item always exists. The store should work quietly without these pieces.

In the setup, `instance` is looked up as the "CoinCount" child, and `coinCounterText` is assigned only when it is found. The comment there already calls the counter optional. Update does not honour that: whenever `GameManager.sharedInstance.collectedCoins` differs from `coinCounter`, it writes `coinCounterText.text` without checking. Without a counter in the scene, the first coin change throws. Update also reads `currentItem.objectMoving` and `currentItem.setToMove` with no guard, so a null `currentItem` throws every frame.

I could require the counter in the store, but the setup code treats it as optional on purpose, so guarding the write is the consistent fix. `coinCounter` should still update even with no text to show, so the cached value stays correct. For the item, adding `currentItem != null` at the front of the existing condition skips the slide-finished branch until an item is set. While editing, I'll shorten the comment. A test should run the store with no "CoinCount" child and no current item, change the coin total, and check that no exception is thrown.